In the reservation update logic, the lambda parameter names in the attendee and resource comparisons are swapped. Parameters that walk the incoming request (`this.RESERVA_CONVOCATORIA...`, `this.RESERVA_TIPO_RECURSO`) are called `asistentesBBDD` or `recursosBBDD`. Those that walk the stored record (`Registro...`) are called `nuevosAsistentes` or `nuevosRecursos`. The nearby comments describe the opposite roles, so anyone reading or changing this code is misled. The names should match what they actually hold, with no change in behaviour. The same correction is needed in the sibling classes that use the same pattern, including the repeated-reservation code.

The comments around these queries state the roles plainly. The list built from `this.RESERVA_CONVOCATORIA.RESERVA_CONVOCATORIA_ASISTENTE` is "attendees in the request but not yet stored", and `this.RESERVA_TIPO_RECURSO` holds "resource types requested now". So `this` is the incoming data and `Registro` is what is already stored. The lambdas say the reverse. The outer `Where` over `this` names its element `asistentesBBDD` or `recursosBBDD`, and the inner `Select` over `Registro` names its element `nuevosAsistentes` or `nuevosRecursos`. The code works, but the names contradict the comments.

The cause is only naming. The membership tests are right: filtering `this` by "email not contained in Registro's emails" gives the new attendees. Filtering `this` by "ID_TIPO_RECURSO not in Registro's IDs" gives the newly requested resources, and the positive form gives the kept ones. I don't want to touch the logic. I only want the identifiers to tell the truth, so the next person doesn't "fix" a query because its names make it look backwards.

The simplest fix is to swap the two names in each affected expression. Elements of `this` become `nuevosAsistentes` or `nuevosRecursos`, and elements of `Registro` become `asistentesBBDD` or `recursosBBDD`. Another option is to flip the collections so they match the existing names. That would change which list is computed, so it is a behaviour change and wrong. Fresh names like `entrante`/`guardado` would read fine, but they would break consistency with `listaTipoRecursoDiferenciaPropiedades`. That query already iterates `Registro` as `recursosBBDD` and `this` as `nuevosRecursos`, so it is correct and I leave it alone. The copy `Registro.RESERVA_CONVOCATORIA.RESERVA_CONVOCATORIA_ASISTENTE.Select(x => x).ToList()` also gets `asistentesBBDD` as its parameter, because it iterates stored attendees.

On edge cases, each nested lambda must still use two different names for its outer and inner parameters, which the swap keeps. Each lambda is scoped to its own expression, so renaming cannot clash with locals like `resRepetidos` or `ListaConvocatoriaReservaClon`. The comparison keys stay the same: exact `EMAIL_ASISTENTE` string match for attendees and `ID_TIPO_RECURSO` for resources. Case or whitespace differences in emails behave exactly as before. Null guards such as the `Registro.RESERVA_CONVOCATORIA != null` check stay unchanged.

The same inverted pattern appears elsewhere. One class builds `duplicados`, `asistentesOriginales`, `quitarRecursos` and `insertarRecursos` from the same collections. The repetition code builds `lstAsistentesNew`, `lstRecNuevos` and `lstRecMantenidos` from `objRepeticion` against `RvaRepeticionBBDD`. I apply the same swap there. In each place I leave the already-correct reverse queries (`quitarRecursosB`, `recursosEliminados`) as they are. Other methods in the project may repeat this idiom, and it is probably worth a search for `asistentesBBDD`/`recursosBBDD` to catch them.

Since nothing should change in behaviour, tests should pin down the current results rather than new ones. For an update with some attendees added, some kept and some removed, the "new attendees" list should contain exactly the incoming emails that are missing from the stored record. For resources, the new list should hold IDs only in the incoming data, the removed list IDs only in the stored data, and the repeated or kept list IDs present in both. Running such tests before and after the rename and getting identical lists confirms that only the names moved.